The shared effect helper for building line renderers, loading pivoted sprites and shaking the camera is called B29, a name that says nothing about what it does. Effect code should reach these helpers under a descriptive name so the effects are easier to read and maintain.

Every effect that draws a line goes through B29.Line, passing a parent (usually ZenSprites.Root), a name, a width, a color and one or two trailing ints, probably sorting order and cap vertices. The slinky effect here builds two rims and two coils that way, then sets the sprite material, position count and cap vertices on each. Sprites use B29.LoadPivot, and the serpent roar uses B29.Shake. The name B29 is unclear and hides that this is the general kit for effects.

I'm renaming the helper class to EffectKit and changing every call site. I'm not adding a forwarding alias, because that would keep two names around. Signatures and arguments stay exactly as they are, so behaviour shouldn't change. I still need to check the remaining callers across the project, including any in the global namespace like StaticShock and SerpentFx. A build that compiles with no leftover B29 references is the real test, plus a quick visual check that an effect such as the slinky still renders.